On the rule set screen the details grid is filled from the rule set data, but the code that sets its headers and hides columns, and the code that fills the edit fields when a row is clicked, names the columns "Ruleset…" while the data probably spells them "RuleSet…". Where column names are matched exactly, as the project's Mono notes suggest, these lookups find nothing and the screen fails instead of showing the rule sets or loading one for editing. The grid should show the intended headers, hide the internal columns, and fill the form from the clicked row.

The grid dgvRulsetDetails is bound to a DataView, so its columns take their names from the underlying table. After binding, the code looks up columns by name to hide AuthorityCode, RulesetCode, RulesetVersionFromPortal and RuleUniqueId, and to give the others readable headers such as "Ruleset Id", "Creation Date" and "Path". The cell click handler then reads row.Cells by the same names into txtRuleSetId, txtRuleSetCode, rtbRuleSetDescription, the two date pickers and txtRuleSetFilePath, and switches btnSave to "&UPDATE". Every one of those names uses a lowercase "s" in "Ruleset".

The data side, which probably names table columns after the row properties, uses "RuleSet" with a capital S. I still need to check the table's column names to be sure. The by-name indexers on the grid's column and cell collections only work if the name matches, and whether they ignore case depends on the runtime. Under Mono they probably compare exactly. A lookup that finds no column gives null, so the first ".HeaderText" or ".Visible" on a mismatched name throws. In the click handler the lookup on row.Cells throws by itself, before ".Value" is reached. Names that already match, like AuthorityCode and RuleUniqueId, are not affected.

I could rename the table columns to match the grid. But the names probably come from the stored XML and the row properties the lookup code copies into, so renaming them would touch persisted data and every reader of it. I could also write a lookup helper that ignores case, but that hides the mismatch rather than fixing it and adds a layer for one form. Spelling the names the way the data spells them is the smallest fix. It also works whether or not a runtime ignores case. The header texts users see stay exactly as they are.

A few things must stay as they are. The remove image column clsRemove is still moved to DisplayIndex 12 after the bound columns, and the column and cell names of AuthorityCode and RuleUniqueId keep their spelling. I need to fix all eight RuleSet names in the click handler, not only the ones set up at binding time. One missed name would still throw on a click. Separately, the date pickers get their Text from a formatted string, and the date pattern is being changed to match the pickers' custom format. That belongs to the same effort to get this form working under Mono, but it is not part of this file's fix.

I should also search the project for other "Ruleset" string names used as column or cell keys, in this form and elsewhere. This fix only covers the two spots I know about, and any other place with the old spelling would fail the same way.

A test should bind the grid to a table with the RuleSet columns and check that the header texts read as intended. It should also check that RuleSetCode, RuleSetVersionFromPortal, AuthorityCode and RuleUniqueId are hidden and that nothing throws. Then it should simulate a click on a data row and assert that each text box and picker holds that row's values, that the button reads "&UPDATE", and that _EditRow is the clicked index. Running it under Mono matters most, because that is where exact-match lookup shows the bug.